After a battle, the retrain window charges for the lost army, but the rebuilt troops do not fully land in the troop camp. The camp's per-type troop count, which the army display relies on, does not go up for them. Players pay and then see an army that does not match. Retraining should leave the camp exactly as if those troops had been trained normally. Several other army screens also lack automated coverage: removing a queued troop with a refund, removing a trained troop from the army list, and opening the troop upgrade window.

The troop-creation helper in `Util` finds the matching camp. That is `air_troop_camp` when `IsAirUnit(troopType)` is true and `troop_camp` otherwise. It then calls `camp.AddTroopToCamp(troop)` and returns the troop. That path is what retraining goes through, probably among other callers. The camp appears to keep two records, though: the troop objects themselves, and a per-type count that `GetTroopCount` reads. `AddTroopToCamp` seems to fill only the first. So after a retrain, `camp.GetTroops()` can hold the new soldiers while `GetTroopCount(TagEnum.soldier)` stays behind, and any UI driven by the count is wrong.

The simplest fix keeps both records in step at the single place where the troop is placed. Inside the existing `camp != null` guard, I'll call `camp.AddTroop(troopType)` right after `AddTroopToCamp`. Patching the retrain window to bump counts itself would also work. But then any other caller of this helper would stay broken, and the bookkeeping would be split across two layers. I still need to confirm that `AddTroop` only updates the count and does not also create or place a troop. If it did, troops would be added twice. I also need to check that no caller of this helper already increments the count afterwards. The retrain test guards against both: it asserts `GetTroops().Count` and `GetTroopCount(soldier)` both equal 3, never 6.

For the retrain test I'll seed the retrain army with one `TroopModel` of soldiers with quantity 3 through `AddToRetrainArmy`. That matches what a battle leaves behind. Then I open the window with `ShowRetrainArmyWin(true)`, click `retrainButton`, and let a few frames run. The expected food drop of 75 pins the charge, which works out to 25 per soldier. I'll also check `troopMgr.HasTroops()`, so the global troop manager agrees with the camp.

While adding tests here I also want to cover the neighbouring army UI, which has no tests yet. For the queue, I buy two archers and expect 60 food to be spent. The first queue entry sits in the last child of `queueGrid`, index 9. I check that it is an archer, then remove it through its `removeButton`. One removal should refund 30 and leave one troop in `GetEnqueuedTroopPopulation`. A second click on the same slot should refund the rest and hide `queueWin`. That pins the empty-queue edge case, where the window should close rather than show a blank grid.

For the army list, I train two soldiers and pass 45 seconds so both reach the camp. I read the first `DisplayTroopsSlotController` and check its type and a count of 2. The prefab ships with the info/remove bubble hidden, so I hide it explicitly before tapping `panelButton`. Otherwise the test would pass even if tapping did nothing. After I click `removeButton`, the camp count and the rebuilt slot should both read 1. I re-read the slot from the grid, because the list is probably rebuilt.

The upgrade window test is a smoke test. `ShowTroopUpgradeWin(TagEnum.archer, null, true)` should activate `infoWin` with the title "Archer". Every test also asserts that the `problems` list from `StartAtHome` is empty, so logged errors fail the run. A small `OpenTrainWindow` helper wraps showing the barracks window and waiting frames. One thing I'm leaving alone: the air-camp branch takes the same path, so it gets the same fix, but these tests only exercise ground soldiers.